Some accessors in this class hold a freshly built value in a temporary local variable that is used only to be returned on the next line. This adds noise without helping readability. GetFIO and the getters that build SelfTitleListData and FamilyTitleListData should return their values directly. What they return and when must not change.

Today GetFIO stores personaInfo.Data.ToString() in a local fio and returns it. The two property getters build a SelfTitleListData or a FamilyTitleListData with an object initializer, assign it to STLD or FTLD, and then return that local after a blank line. The locals are never read again, so each one is only a temporary. I can return the expression straight away and keep the initializer untouched. That way every member keeps the same order of evaluation: Type from typeHelp.Value, PersonalInfo, HelpAvailable, and IsHelpAvailable set to !TLS.IsMember. The comment about IsHelpAvailable stays where it is.

This is a pure refactor. The setters do not change, and no caller sees any difference, so nothing else in the project needs to change. Each getter still builds a new object on every access, as it does now. The ToString call on a null Data would throw in the same way before and after. A test only needs to confirm that the getters and GetFIO return the same field values as before.